In the layout retry loop, the per-attempt seed lives in a one-letter variable, `a`. That name says nothing about what it holds, so a reader has to decode the ternary to follow the retry logic. Renaming it would make the seeding scheme readable at a glance, with no change in behaviour.

The retry loop derives a seed for each attempt. Attempt 0 reuses the saved `seed`, so a clean saved layout comes back unchanged. Later attempts use `seed * 31 + attempt * 977`. The result goes into `Build(b, gs, a, wide: false)`, and the loop returns as soon as that reports zero violations. The comment above already spells out the seeding (1008 and 1985 for seed 1). Even so, `a` sits beside `b` and `gs`, which are also terse, and reads like another build parameter rather than "the seed for this attempt".

I'm renaming it to `attemptSeed` at its declaration and its one use. The formula, the zero-attempt special case, `LastAttempts`, `LastViolations` and the trailing comment all stay as they are. It is a local, so nothing outside the loop is affected. Existing tests that pin the seed sequence and `LastAttempts` values should pass unchanged, and no new test is needed.